The coin records test only takes the daily login task award by calling the grade service directly, and only when it has not already been taken. It never goes through the screens a user would use, so nothing checks that the daily task list opens from the coin page or that tapping the finished login task pays out. The test should follow the user's path: open the ways to earn coins, open the daily task type, tap the login task, and see it marked as taken. Coins must rise by the task's value exactly once.

Today the test checks that the "每日登录" task reports a current value of 1 and is accomplished. Then, if `IsGetAward` is false, it calls `GetGradeTaskAward` itself and checks the coin balance. Finally it checks that a second call returns 0. The app's own award flow is skipped. Because of the `IsGetAward` guard, the award step is skipped quietly whenever the award was already taken.

I want to drive the UI instead. From the coin page I click `GradeFrame` and wait for `GradeTaskTypeGui/Types/Type2`. I click `Type2` and wait for a `CommonTask(Clone)` row whose `TaskName` is "每日登录". The rows are clones and share one path, so I read every `TaskName` from the screen dump with a regex. I take the 1-based position of the login task and click that row with the `#n` suffix. Clicking the first row, or a fixed row number, would break if the server orders the tasks differently. I then wait for that row's `GetAward` to read "已领取". I drop the `IsGetAward` guard on purpose: the test now expects the award to still be open, and it should fail if something else took it first.

Opening these screens during login probably means the grade task and knapsack handlers can get login and logout events before any view model exists. They need to return early on a null view model rather than fail. That change lives beside `RefreshData` and `GetAwardKnapsack`.

The test should pin down that coins rise by exactly `GradeValue` after the tap, and that a direct `GetGradeTaskAward` afterwards returns 0, so the award is paid once. I also rename the test to match. I correct the comment on the award detail test as well: no screen opens that detail, because the points store rows only print their id, so the test opens it the way a caller would.